Spawning code across the project still casts the result of Instantiate with "as GameObject". With the generic Instantiate overload, the result is already a GameObject, so the casts are redundant noise. The wanted outcome is that they are dropped from spawn sites and behaviour stays identical.

In Bot, both the AllyAbility and BossAbility branches instantiate GamePrefabs.Instance.mapMark and cast the result with "as GameObject". The prefab is declared as a GameObject, so the call probably resolves to the generic Instantiate<T> overload, which already returns GameObject. The cast then does nothing except suggest that a null might come back from a failed conversion. I'm dropping it and leaving the parenting to mapMarksContainer and the per-instance material colouring as they are.

The same pattern shows up in ChildAbility, GetAllysAbility, CustomizeAbillity, MakeChildAbility and BotManager, so I'm cleaning them up together. In MakeChildAbility I'm also removing the unused newGrownChild local in RemoveGrownChild. The edge case to check is any field typed as Object rather than GameObject, where removing the cast would change the inferred type or break a later GetComponent call. A compile check and a spawn smoke test covering map marks, allies and bosses should be enough.